The boss code, BsAttack's file included, still lives under the old Rentetor.ValleLia namespaces, while the project is moving to Rentetor.MetalSlug. This file needs to sit in and import from the MetalSlug namespaces so it compiles alongside the renamed code and the new tests.

Right now the BsAttack file declares itself in Rentetor.ValleLia.Bosses.BigShiee. It imports Pathfinding, SpecialActions, TacticMap, TacticMap.Attack and Weapons from the Rentetor.ValleLia tree. The sibling BigShiee files, the Paqar, AllenONeil and JupiterKing boss files, and the new boss toolkit tests all use Rentetor.MetalSlug. Once those namespaces are renamed, this file's using directives probably stop resolving. Its namespace would also split BigShiee in two, so the boss context that BsAttack relies on would no longer be in the same namespace.

The fix is a mechanical rename of the namespace and the five ValleLia usings. The Rentetor.Tools, Rentetor.Helpers.Coroutines and UnityEngine imports stay as they are. I am not adding aliases or keeping old names around, because every caller is moving at once. Serialized references probably key on the type, not the namespace, but that still needs a look. The test is simply that the project compiles and the boss toolkit tests run.